Report generation is broken in two ways. The data tables for used and not-used points that this form builds for the report have no "Comment" column. The CSV export reads a "Comment" value for each row, so exporting a report built here probably fails or loses the comment field. The other form that builds the same tables has the same gap.

On non-Windows runtimes, the map snapshot cannot be turned into a TIFF, and its world file is not written either, because the image paths are built with backslashes.

The report and CSV output should work on every platform, with a Comment field available for each point.

When this form builds the report, it creates `clsReport._dataTableUsed` and `clsReport._dataTableNotUsed` column by column. Each table ends with "Reason", and neither has a "Comment" column. The CSV exporter indexes `dt.Rows[i]["Comment"]`. Indexing a DataRow by a column the table lacks throws, so the export probably fails for any table this form produced. I am also changing the exporter to write Reason and Comment for every row, not only when they are non-empty, which keeps the CSV columns aligned. That keeps the column's presence mandatory. So I add a string "Comment" column right after "Reason" in both tables, and I do the same in the other form that fills `objCreateReport`'s tables so the two paths produce the same schema. The row-filling code below probably needs a look so that it either sets Comment or leaves it null. Null reads back as an empty string through ToString, which is fine for the export.

The second problem is in the two snapshot routines and in `createTIFWorldFile`. Both routines save the MapWinGIS snapshot to `strImagepath`, then reopen it with `System.Drawing.Image.FromFile` and save it again as a TIFF at a path from `Path.ChangeExtension`. `createTIFWorldFile` reopens the image as a Bitmap to read its width and height. These paths are assembled elsewhere with literal backslashes. On a runtime where the directory separator is '/', System.Drawing treats the backslashes as part of the file name and cannot find the file.

I could rebuild every path with `Path.Combine` at its source, but those strings come from many places. The smallest reliable fix is to normalise at the point where the path reaches System.Drawing, using `Replace('\\', Path.DirectorySeparatorChar)`. On Windows the separator is already a backslash, so the call changes nothing there. I leave the MapWinGIS `img.Save` call as it is. The `FileInfo` used for the world file path is not normalised either and may need the same treatment. I will check that separately rather than guess.

There are edge cases. A Unix file name that really contains a backslash would be rewritten, but that is unlikely for paths this application builds. `createTIFWorldFile` still receives the raw `strImagepath`, so the normalisation has to happen inside it, at the `FromFile` call. Other files move PDF image loading from `XImage.FromFile` to `GdiAdapter.FromFile`, probably for the same cross-platform reason. Some designer code now sets explicit sizes on the split container and panels, which is layout only.

Tests should cover several things. After either form builds the report tables, both tables must contain a "Comment" column of type string. Exporting such a table must not throw and must write the Reason and Comment fields even when they are empty. On a non-Windows runtime, the snapshot routine must produce a `.tif` next to the saved image, and `createTIFWorldFile` must be able to read that image's dimensions.